The end-to-end battle test with the Judge stops at the result screen, so nothing checks what happens after a battle once the player goes back to the lobby. A player who gains a level in battle should see the lobby's announcement and, once it is closed, the level's unlocks with the right congratulation. Extend the test so a player close to a level-up finishes the battle, returns to the lobby and sees that level's unlocks. This guards the level-up flow end to end.

Today the test enters the lobby as the trial player and plays a deathmatch against the Judge's AI. It follows the hit, death and revival, then checks that the deaths count reaches the player's row of the result. A trial player's experience is whatever it happens to be, so a level-up can't be asserted. The server seeds an account, "rival", that is a battle's experience short of level 10. I'll log in as that account through the real login UI rather than writing experience into server data: that way the client reads the account the usual way. The helper starts afresh, logs out from the lobby options, switches to the Ixvirex login and types the id and password. It waits until the session's account matches, then resets PlayerPrefs to trial login so later tests still start as the trial player.

After the deaths assertion, the player clicks QuitBattleBtn on the result screen. I wait for the lobby's ANNOUNCE panel, which probably comes first on return, press Escape to close it, and then expect CONTENT_UNLOCK to open. The test should pin down the congratulation text exactly, "You reached level 10: First Sergeant!", so that a wrong level or title fails the test. The waits use frame limits: 40 for the lobby, 5 for the unlock panel. The comment on the test should also say the player is the seeded rival.